The chart legend drawing code in TelvoTor creates a new solid brush for each series colour swatch (CPM, 10-point average, 1-hour average) and never releases it. Because the legend is redrawn again and again, these GDI brush handles build up over a long session. That wastes resources and can eventually cause drawing failures. Each swatch brush should be released once the swatch has been painted, and the legend should look exactly as it does now.

For each visible series, the legend routine assigns `UseBrush = new SolidBrush(...GetMainColor())`, fills the square with it, outlines the square with `LinePen`, and draws the title with `BlackBrush`. The local `UseBrush` is then overwritten by the next series, or simply dropped, and `Dispose` is never called on it. So every redraw leaks up to three native brush handles until the finalizer gets to them. The fix is to dispose `UseBrush` right after the `FillRectangle` call, since nothing later in each block uses it. The outline uses `LinePen` and the text uses `BlackBrush`, and both are probably shared objects that must stay alive. A `using` block is the more idiomatic choice. However, `UseBrush` is a variable declared and reused across the three blocks, so an explicit `Dispose` in each block keeps the existing structure with the least churn.

I should check whether any later code in the method reads `UseBrush` after the last block. If it does, it would now be using a disposed brush. I should also check whether other places in the file build brushes or pens the same way, because they probably need the same treatment. A test can't easily observe handle counts. A practical check is to redraw the legend many times and confirm that the GDI object count stays flat and the colours still render correctly.